The loop that splits a comma-separated value into three integers stores the comma position in `ptrfid`. That name is unclear, so the parsing is hard to follow. Give it a name that says what it holds, and leave the parsing behaviour unchanged. Do the same for similarly cryptic local names elsewhere.

Right now the loop runs three times. Each pass zeroes `scr_buffer[i]` and looks for the first ',' in `scr_reg`. If the comma sits past position 0, it parses the text before it with `Int32.Parse` into `scr_buffer[i]`, cuts everything up to and including the comma, and increments `index`. The variable holding that position is `ptrfid`, which tells a reader nothing. I'll rename it to `commaIndex` and touch nothing else. The `> 0` guard stays, so a leading comma or a missing one still leaves the slot at 0 and `scr_reg` unchanged. `Parse` still throws on non-numeric text. Those behaviours aren't mine to change here.

This is a pure rename, so a test should confirm the output is identical. For example, "1,2,3," gives 1, 2, 3 and advances `index` three times. "5,6" leaves the second and third slots at 0, because "6" has no trailing comma. Related files get the same treatment in the same pass: `svi` and `flp` become `installPath`, `slp` becomes `guidePath`, and `bMen` becomes `bFound`.